The Excellon and DrawingImport coordinate parsers each search the same line twice for the same marker before deciding whether an X value ends at a Y. That duplication hurts readability and invites the two checks to drift apart. The check should search once and keep exactly its current behaviour.

After stripping the leading prefix character from a, the code runs a.IndexOf on the string from StringTable entry 14470 twice. One call tests that the index is greater than 0. The other compares it against separatorIndex. The line does not change between the two calls, so both return the same value. I want to store that index once as yIndex next to separatorIndex. Then the condition reads as "marker present past position 0, and either no separator or marker before it." Nothing about parsing changes. The same pattern sits in the DrawingImport parser, so I'll make the identical edit there to keep both parsers consistent.

The edge cases to keep intact are a marker at index 0, where the condition fails, a missing marker (index -1), a missing separator, and a marker after the separator. Tests should pin each of those so the branch into SplitAt on 'Y' runs exactly as before.